Factor detail reports convert the combined discount percentage to a floating-point value, while the neighbouring amounts keep their source numeric type. Percentages can then display with rounding noise. The report should carry the summed discount percent through unchanged so it matches the stored figures.

When a report row is filled from a factor detail, row.DiscountPer gets the sum of FactorDetail_DiscountPercent1 and FactorDetail_DiscountPercent12, explicitly cast to double?. None of the neighbouring assignments (fee, TotalAmount, DiscountAmount) casts anything; they copy values straight across. The cast therefore probably exists because the percent fields and the row column have different types. Converting through double can introduce binary rounding, such as 0.1 + 0.2 not printing cleanly. If the source is decimal, it also throws away exact precision.

The fix I want is to make the row's DiscountPer column the same type as the percent fields and assign the sum directly, as the other columns do. Keeping the cast and rounding at display time would only hide the mismatch. The nullable sum still yields null when either percent is null, exactly as the cast version did. Because the column's type changes, I still need to check the report dataset/schema definition and any report layouts or code that read DiscountPer as double. A test should map a detail with fractional percents and assert the exact sum, and map one with a null percent and assert null.